The weekly overtime policy splits hours wrongly when a day's hours cross the overtime cap and then the regular cap, so OT2 and OT1 come out wrong. Each band should get exactly the hours between its thresholds, so weekly totals stay correct.

At the overtime cutoff, the code adds `_overtimeMax - past` to the row's Ot2. It then takes the whole new value of `dr["Ot2"]` off `remaining`. If the row already had some OT2, those hours get subtracted a second time. It also leaves `past` where it was, even though the running total has now dropped to `_overtimeMax`. The doubletime cutoff check after that compares `Math.Abs(hoursWorked)` against `past - _regularMax`, when it should use what is left. So the decision to cross into OT1 rests on the wrong amount and measures from a stale `past`.

I'll take off `remaining` only the amount that was just moved into Ot2. Then I'll set `past` to `_overtimeMax`, so the next band starts from the right boundary. I'll also make the OT1 check test `Math.Abs(remaining)`. Tests should cover a row that already holds OT2, and one negative adjustment large enough to cross both thresholds, checking the Ot2 and Ot1 split.